NullFrame's kind enum is called `aam` and its field is called `gky`. These opaque names make style-loading code such as the dummy-container push and the style-stub check hard to read and maintain. Callers should be able to refer to the enum and field by names that describe what they mean.

The style loader pushes a placeholder `NullFrame` built from `NullFrame.aam.DummyContainer` onto `element.FrameStack`. That gives the parse a parent, and afterwards it takes the first child of the popped frame as the loaded frame. Elsewhere, `IsStyleStub` compares `nullFrame.gky` against `NullFrame.aam.StyleStub`. Neither name says anything. I'm renaming the nested enum to `NullFrameKind` and the field to `kind`, and updating every reference: this push, the stub filter, and probably other files that still need a search. This is purely a rename. The dispatch and pop logic stays as it is.

I'm also marking `StyleImporter` as `static partial`. That probably lets related helpers live in another file without touching this one. Other partial declarations then need not repeat the `static` modifier, but their members must all be static, which I still have to check. A test should confirm that loading a style still returns the first child frame, and that `IsStyleStub` still recognises style stubs and rejects other frames.